Some helpers in the test container discoverer use single-letter parameter names: `f` in the last-write-time helper and `x` in the check for whether a project was generated through VisualGDB. This makes the code harder to read and review. The parameters should have descriptive names, with behaviour left exactly as it is. The same readability cleanup applies to similar code elsewhere.

`LastWriteTime` takes a file path and returns `File.GetLastWriteTime` for it, falling back in its catch block when that call fails. `IsGeneratedViaVisualGDB` returns false for a null project. If `TargetPath` is null, `DependentArtifacts` is empty or missing, and `CMakeInfo` is null, it returns true only when `ExtraProjectVariables` has at least one entry. Otherwise it returns true. Calling these arguments `f` and `x` hides what they are. I'll rename them to `path` and `project`, since those say what each one holds.

This is a rename of private, static helpers, so every use of each name stays inside its own method. `LastWriteTime` is passed as a method group to `Select`, so the call site doesn't change. I'm keeping the nested ifs and the null-conditional defaults exactly as written, so the logic stays the same and only the names change. No new test is needed. Existing coverage of test discovery and the timestamp snapshot should pass unchanged, and a build is the real check that I caught every reference. The scrollbar overlay rendering gets the same kind of rename of its short locals.